The payment-reception form cannot reliably produce a payment complement. Its partial class files disagree about which members hold the payment list, the payments business object, the branch lookup, the wait form and the payments grid. As a result, the save path reads a separate payment list and separate service objects that are probably never filled. The form should build and behave as one class. When the user creates the electronic complement, it should stamp, save, post the policy for and link exactly the payments shown in the grid. The wait form should also open and close properly.

The complement-creation handler in this file works off its own private members: `PagosList`, `RecepcionPagosBAL` and `SucursalBAL`, declared with `Dim` and no `New`. It also uses a wait form called `hasSplashScreen`. The other parts of the class have moved to `ProcPagos`, `PG_SurcursalBAL`, `SplashScreenManager1` and a `gvPagos` view. The loading code adds `InitialPag` to `ProcPagos`, and `BtnAgregarPago` reads `ProcPagos` by grid row handle. So this handler walks a list that is probably still `Nothing`, or at best a different list from the one the user edited. It then calls methods on business objects that were probably never constructed.

The cause is that the same concepts live under different names in different partial files. I want one member per concept. I'll delete the three private fields here and use the shared ones throughout:
- `ProcPagos` for the fallback operation lookup, the 3.3 and 4.0 conversions, the save, the policy generation and the per-payment `UpdatePagoGen` loop.
- `Bal_REP` for every call that went through `RecepcionPagosBAL`.
- `PG_SurcursalBAL` for the branch re-fetch when `SucursalIDAux` differs from `PF_SucursalInfo.Id`.

I'd rather not keep the local fields and copy `ProcPagos` into them before saving. Two lists that have to be kept in sync are what broke this in the first place. I still need to confirm that `Bal_REP`, `ProcPagos` and `PG_SurcursalBAL` are declared and initialized in another part of the class, since I'm relying on that.

The persistence call also moves from `RecepcionPagosBAL.SaveMulti(PagosList)` to `Bal_REP.Save(ProcPagos)`. That is not a pure rename. I have to check that `Save` on that business object accepts the whole list and persists every payment the way `SaveMulti` did. Only `ProcPagos(0)` gets `OperacionId` before the save, so the later `UpdatePagoGen` loop is what links all payments to the operation and the receipt. If `Save` handled only one item, payments after the first would be lost.

The wait form moves to `SplashScreenManager1` everywhere in this file: the show guarded by `IsSplashFormVisible`, the three `SetWaitFormDescription` calls, the close after the success message, and the close in `Finally`. That matches the loading code in the other part, so there is a single manager, and the `Finally` guard still avoids closing a form that isn't open. Two smaller fixes go along with this:
- The partiality counter now reads `gvPagos.RowCount` instead of `xGridControl1.RowCount`. The row count belongs to the grid view, and the comment about starting at index `c_Counter - 1` assumes payment rows.
- `OperacionReturnedList` gets `New`. `BtnAgregarPago` now iterates it, and that loop would throw on `Nothing` before anything was returned.

I'll also rename the `CuentaCero` parameter away from `PagosList` so the old name disappears from the file. Its body, returning `True` on the first `TotalImporte` above zero, stays the same.

Edge cases:
- An empty `OperacionList` falls back to building operations from the `ProcPagos` documents, so the list must already hold the grid's payments.
- `SucursalIDAux` equal to the current branch skips the lookup.
- A failed branch lookup keeps the previous `PF_SucursalInfo`.
- The 3.3 and 4.0 paths differ only in the conversion call.
- A failure midway is reported by `MessageBox` and not rolled back; that stays as it is.

A test should add two payments to the grid and create the complement. It should then check that the payments that reach `Save` and `UpdatePagoGen` are exactly those in `ProcPagos` and that the first carries the new operation id. It should also check that the wait form is closed afterwards, both on success and when an exception is thrown.